The road path code in the PC.WorldView namespace is full of placeholder local names like segmentPositions2, nextSamplePoint3, counter2, list2, rotationIndex2, is11, width2, condition10/11, check1/check2 and allSegments2. They tell a reader nothing about what the value holds. Path building, segment selection, expand placement and the rectangle overlap test are already hard to follow, and these names make review and debugging slower still. Please give these locals names that say what they mean, and drop copies that add nothing. Behaviour, random seeding and results must stay exactly as they are.

The file works in several steps. It collects unique segment positions along a path of Points and caps them at MAX_PATH_LENGTH. It picks segments per section from a length-to-segments dictionary and seeds Random with RandomSeed plus a per-section counter plus j. It computes expand areas from a 3x3 grid of diagonal offsets. It also tests overlap between a polygon and a rectangle by tracking per-axis counters in tuples. All of this logic is fine. The problem is readability. Names such as segmentPositions2, counter2, is11 and check1 read like leftovers, and some of them suggest a second variant that does not exist.

I want a pure rename. For each local I work out its role from how it is used. segmentPositions2 is a HashSet that the comment says drops shared corner positions, so it becomes uniqueSegmentPositions. nextSamplePoint3 is the Vector3 form of the 2D sample point, so nextSamplePoint3D. counter2 starts at -1 and goes up once per dictionary pair, so sectionIndex. list2 holds the segments whose length exactly fills the remaining gap, so fittingSegments. is11 is true when fx and fz are both zero, which is the centre of the grid, so isCenter. rotationIndex2 becomes expandRotationIndex. width2 is width / 2, so halfWidth. condition10 tests the x component and condition11 the z component, so xCondition and zCondition. In the overlap test, check1 is set from counter.Item1 and check2 from counter.Item2. The comment says the counter works per axis, so I name them xAxisCheck and zAxisCheck, and the straddle conditions then read the way the comment describes. allSegments2 becomes allSegments. connectionPositionToRemove2 becomes positionToRemove.

Two locals, length2 and maxPossibleExpandLength2, are only plain copies of int locals that get passed to the ExpandArea constructor. Value-type copies change nothing and the lambda does not capture them, so I pass length and maxPossibleExpandLength directly. The one thing to check is that neither original is written between the copy and the call. From the surrounding code that looks true, since the values are used right away.

I also need to check for name clashes. Each new name must not shadow an outer local or a parameter in its scope. C# would reject a shadowing local, so the compiler will catch a mistake. Even so, I should make sure names like allSegments, halfWidth and sectionIndex are not already declared in those methods. The seed expression RandomSeed + sectionIndex + j must keep the same operands in the same order, so the random picks stay the same for a given seed. The Debug.LogError message text "SpawnedSegments.Count > MAX_PATH_LENGTH" stays as it is, even though it names a different collection, because changing log text is outside this task.

These are all locals inside method bodies, so no other file refers to them, and nothing outside this file should need to change. Existing comments already describe the intent. Some, like the per-axis counter note, now line up directly with the new names.

Since the change should alter nothing, the tests are regression checks. For a fixed RandomSeed and path, generation should give the same NewSegmentPositionsListTMP and the same chosen segments and expands as before. The rectangle overlap check should give the same answers for vertices inside, outside and straddling on each axis. The same holds at the MAX_PATH_LENGTH cutoff, where segmentsOversized should flip at exactly the same count.